The test that saves an option and checks it is applied again at the next start accepts the far camera and joystick control cases too easily. Their expected state is just "checked", which probably also matches "unchecked", so a restart that loses these settings could still pass. The check should only pass when the option really comes back checked.

AnOptionIsSavedAndAppliedAgainAtTheNextStart is data-driven. Each row gives a button, a config key, a value, the object to inspect and an expected state string. For 05_CAM_FAR with CONFIG_CAMERA and 03_CONTROL_JOYSTICK with CONFIG_CONTROL, the expected state is the bare word "checked". The assertion probably does a substring match on some description of the shown object. If so, an "unchecked" state also contains "checked", and the test cannot tell a restored option from a lost one. The fantasy_toggle_on and fantasy_toggle_off rows do not have this problem, because neither string sits inside the other.

I could rewrite the helper to compare exactly or use a pattern, but that would touch every row. Instead I anchor the two expectations as ": checked". This keeps the row format and rejects "unchecked". I still need to confirm that the description really puts ": " right before the state, or the rows would fail for the wrong reason. With that in place, the test pins down that after saving value 1 and restarting, both buttons come back checked, and it fails if either reads unchecked.